The worktable grids (full-quant 059, semi-quant 068, isotope-ratio 045), the QC configuration editor (053) and the chromatogram/spectrum pane (027) use view modes, display modes, sort orders, flag filters, ISTD scopes, data types, method-edit tasks and worktable tabs that the shared enums in this namespace do not define. The shared enums know only a few basic values, so that code cannot name the states it needs. The enums should cover every view, mode, filter and tab those screens use. Existing values must keep their current numbers so stored settings and current callers still work.

Right now these shared enums are small. TableViewMode has only Flat and Vertical, and DisplayMode has MultiCompound, SimpleConc, SimpleCount and Detail. SQTableViewMode, SQDisplayMode, IrTableViewMode and IrDisplayMode are just as short. The outlier filters have High, Low, HighLow and None, and SQOutlierFilterType has Any, Detect and None. ISTDScope has All, Cal and Sample. The sort-order enum has explicit values, ISTD = 1 up to Mass = 4, with Analyte before them. The worktables, the QC editor and the chrom/spec pane each use a wider set of names: nested, flat-table and detail views, summary and concentration modes, flagged-only filters, batch and calibration scopes. None of these resolve against the current enums. The other enums changing alongside (QCCategory, RefValue, SampleType, the QC category flags, VirtualISTD, the tune XML items) have the same gap.

For most of these enums the new states are different screens or filters, so I give them new members. I append them after the existing ones. Many are implicitly numbered, and WorktableTabKey's own comment says member order sets the default underlying values. Putting new members anywhere but the end would shift the numbers of existing members and break anything stored or compared numerically. I also add brief comments that tie each group to the screen that uses it (059, 068, 045, 053, 027).

The sort order is a different case. The worktables' CustomSort, CustomSorted, SortByCompoundName, GridOrder and Alphabetic mean the same orders that already exist. If I made them new values, every switch on the sort order would need new cases that repeat the old behaviour. So I make them aliases: the two custom names equal Custom, and the other three equal Analyte. WorktableTabKey works the same way: Worktable equals SemiQuant and SampleByCompoundTable equals IsotopeRatio, because those grids already have tabs. Real new tabs such as CalibrationCurves, Statistics, Reprocess and History get their own values. A few other enums use aliases too: CalQuality and SqQuantitation in the QC category flags, and NotNullInAnalyte equal to Both.

Aliases bring edge cases. Calling ToString on a value that has duplicate names may return any one of those names. Anything that saves a sort order or tab key as text and reads it back needs checking, so the saved string stays the one readers expect. Enum.Parse accepts every alias, which is what the worktables need. In WorktableTabKey, the members after the SampleByCompoundTable alias continue counting from IsotopeRatio's value, not from the end of the list. I need to check where IsotopeRatio sits, so that None, FinalResult, Target, Batch and VoidTechnicalStandard don't land on numbers that existing tabs already use. Two alias members also carry DisplayTextResource attributes, so resource lookup by value may pick either field's key.

Other things have to change too. Each new DisplayTextResource key on MethodEditTaskMode, WorktableTabKey, QCCategory, RefValue, SampleType and VirtualISTD needs an entry in the resource files, or the UI will show missing text. The new data-type members (Null, RatioTscan, Mrm, All) and the new ISTD scopes are probably read by code that switches on those enums, and those switches may need a look. LampNumber in the tune items deliberately has no display text, because it is only an XML key. The using cleanup and the fully qualified Batch name in the batch-save command, and the fully qualified SampleType name in another file, fix name clashes that the wider enums and namespaces cause.

A test should confirm that every existing member keeps its current numeric value, and that each new name parses. It should confirm that every alias equals its target. It should check that the WorktableTabKey members after an alias don't duplicate any existing tab's value. It should also confirm that every new DisplayTextResource key resolves to text.